A client belonging to a consultant should count as the consultant's client once it has an order of the "universal shipping act" kind (универсальный передаточный документ). That order kind is being added to OrderType. The OrderType extension helpers must recognise it everywhere they handle the other members: name conversion, defined checks, parsing and enumeration. Otherwise the new kind is reported as undefined, cannot be parsed back from its name, and is left out of value and name listings. Code that relies on these helpers for orders of the new kind would then misbehave.

Today OrderTypeExtensions spells out every OrderType member explicitly. Length is the constant 25. ToStringFast maps each member to its nameof string and falls back to value.ToString() for anything else. The IsDefined overloads return true only for listed values or names. The TryParse paths match names one by one, case-insensitively or ordinally, on strings and on spans, before falling back to int.TryParse. GetValues and GetNames return fixed arrays ending at Individual. Nothing derives from the enum at runtime, so adding a member to OrderType alone leaves this class out of step.

The need comes from the enum gaining UniversalShippingAct after Individual, for the simpleCallBase rule that an order of this kind makes a consultant's client theirs. If the helpers are left alone, IsDefined says the value does not exist and name parsing misses it. What the int fallback then does with the name still needs a look. ToStringFast drops to the boxing ToString path, and GetValues/GetNames silently omit it. Anything that validates or round-trips order types through these helpers would reject or lose the new kind.

I could replace the hand-written tables with Enum.GetValues or Enum.IsDefined, but the PERF note on ToStringFast says the point of the class is to avoid boxing and reflection. So I keep the explicit style and add the member at each site. That means raising Length to 26 and adding a ToStringFast arm, arms in the value IsDefined and both name-based IsDefined switches, and cases in the string TryParse for both the ignore-case and the exact variant. The case-insensitive one follows the existing `valueN when ... OrdinalIgnoreCase` pattern as value26. I also add else-if branches in the two span TryParse methods, OrdinalIgnoreCase and Ordinal respectively, and entries at the end of the GetValues and GetNames arrays. The trailing commas move so the arrays stay valid.

On edge cases, the member is appended last in the enum, so it takes the next implicit value and existing numeric values stay put. That matters if order types are stored as integers. I keep it last in every list too, so ordering matches declaration order. Unlike the three members before it, the new member has no Description attribute. Whether anything reads descriptions for display probably needs a look elsewhere, but this class only deals in names. The numeric fallback after the name checks stays as it is.

Elsewhere, the client's consultant classification has to count orders of this type. That is where the feature actually lives. Any UI or reference list that enumerates order types through GetValues or GetNames will start showing the new kind, which probably should be checked. Any other place that switches over OrderType exhaustively may also need the new arm.

A test should pin down that Length equals the real enum member count, and that GetValues and GetNames match Enum.GetValues and Enum.GetNames in order. It should also check that ToStringFast of the new member returns its name and that IsDefined is true for the value and its name. TryParse should accept the name in exact case on both the string and span paths, and in different case only on the ignore-case paths. Separately, an integration test should show that a consultant's client flips from NotBronConsultant to BronConsultant once an order of this kind is seeded.